Signal names are passed around as raw string literals such as "popUpClose", "nextSentence" and "enterCutScene". A typo in one of them compiles fine but silently breaks the link between emitter and listener. Signal names should be defined once, in one place, and checked by the compiler.

PopUpTrigger subscribes in Start with signalBus.On("popUpClose", OnPopUpClose) on the PopUpInvoker it finds. When it is destroyed after being touched, it unsubscribes with Off("popUpClose", OnPopUpClose). Both calls have to spell the name exactly as PopUpInvoker emits it. If the Off string drifts, the handler probably stays registered on a destroyed component. I want to refer to a named member on the owner instead: PopUpInvoker.Signals.PopUpClose. Global signals move onto GameManager.Signals the same way, for example NextSentence, EnterCutScene and ExitCutScene. Grouping the names per owner makes it clear which bus carries each signal. A single global enum would blur that, because PopUpInvoker has its own signalBus.

How the new Signals members map onto the names the bus uses still needs a look. Every emitter and listener has to switch over together, or a mix of string and typed names will stop matching. The dialogue, camera and other callers need the same treatment. A test should check that an emit of PopUpClose reaches a handler registered with On, and that after Off the handler is no longer called.